The property-change plumbing these axis and settings models rely on lives inside this application. We want it in a shared library so other models can reuse it. The X-axis range and auto-scale properties must keep raising change notifications exactly as before.

The setters of XMaxAuto, XMinAuto, XMin and XMax store their values through ApplyPropertyChange, called as a plain inherited member. The field is passed by ref, along with a lambda such as o => o._XMin that names the field to announce. The helper now moves into the HMLibrary namespace as a generic extension method. It is constrained to NotifyPropertyChangeObject and infers T from the receiver, so the lambda is typed against this concrete class without an explicit type argument. An extension method is only found through an explicit receiver, so each call needs "this." in front, and the file needs a using for HMLibrary. The sibling Y-axis class needs the same edits, and the settings class needs the using.

Behaviour should stay the same, and a test should pin it down. Setting XMin to a different value raises PropertyChanged with the field name "_XMin". Setting the same value raises nothing. After StopTracking, no event fires until StartTracking balances it. The lambdas touch private fields, which is fine because they are compiled inside the class.